The protobuf reader methods in the ProtocolSeralizer partial classes are full of pointless local aliases. Before each element is added inside a repeated-field loop, the target list is copied into a fresh local such as list3, list7, list5 or list9. A nested result is also copied into a second local before the null check (teamData3). These copies make the read paths harder to follow and hard to review next to each other. I want these methods to read directly: add to the list variable that already exists and test the value that was just read. Parsing behaviour must stay exactly the same.

Right now each repeated-field branch in these Read methods builds its list once, outside the do/while loop. For WarRoadTeamData the list is list2, for WarCityData list6, and for VieLogData, ShopLogData and ViePlayerData it is list4, list6 and list8. Then, on every pass of the loop, the code declares a new local (list3, list7, list5, list7, list9) that points at that same list. It calls StartSubItem, reads the element with a null seed, calls EndSubItem, and adds the element through the alias. The kuafuTeam branch has the same habit. It reads into teamData2, copies that into teamData3, and checks and assigns teamData3.

None of these aliases is ever reassigned. Each is declared inside the loop body and points at the same object as the outer variable. So they add nothing but a second name to keep track of. The extra names also repeat across branches: list7 appears in two different places, which makes the code confusing to read. That is the whole problem. It is about readability, not behaviour.

My plan is to drop each alias and use the variable it copies. Elements go into list2, list6, list4, list6 and list8 directly. In the kuafuTeam branch, teamData2 is tested and assigned. I considered a bigger cleanup, such as moving the repeated StartSubItem/Read/EndSubItem/Add sequence into a shared generic helper, since the code clearly repeats it. I am not doing that here. A helper would change the shape of every read path and call stack in a hot parsing path. It would also mix a structural refactor with what should be a purely mechanical cleanup. Keeping each loop in place means each edit can be checked at a glance as behaviour-neutral.

The edge cases are about keeping semantics exact. The aliases are plain reference copies, so replacing them cannot change which list receives elements. It also cannot change ordering, or whether a null element ends up in the list. Each element is still read with a null seed, so every element is a fresh instance and entries never merge. The do/while with TryReadFieldHeader(fieldNumber) still consumes a run of consecutive entries for the same field. For kuafuTeam, value.kuafuTeam is still passed in as the merge target. The field is still overwritten only when the result is non-null, so an existing team is never cleared by this branch. The comments next to these lines describe behaviour that stays true, so they can stay as they are.

The same pattern appears in the other ProtocolSeralizer partial files. Those include the VieHeroData, TeamHeroInfoData, TeamHeroData, TitleInfoData, BossRankGroupData and EquipData loops, the team merge branch, and the indexList and rankGroupList enumerators in the writers. They should get the identical treatment so the partials stay consistent. I'll go through the remaining partials for any other leftover alias of this kind.

For tests, the goal is to pin down that parsing is unchanged. Round-trip tests should cover a message with several WarRoadTeamData and WarCityData entries, and a VieData with multiple logs, shop logs and players. They should check element count, order and that each element is a distinct instance. One test should feed the kuafuTeam field twice and confirm the second occurrence merges into the existing TeamData rather than replacing it. Another should confirm that a message without that field leaves an already-set kuafuTeam untouched.